The catalog tests, like the rest of the suite, have grown repetitive. Some check one found object field by field over five lines. Some spend a whole test on a case that a neighbouring test nearly covers. The unlisted-place rules are split across two tests that each set up part of the same story. I want the suite trimmed so each test reads as one clear rule with its setup in one place. No behaviour the catalog promises should lose its check: unlisted places becoming structures, excluded prefixes, and the switch being off. A failure should still say plainly what broke.

The catalog tests check a found structure like `hut_small` with five separate `Assert.Equal` calls on `Cat`, `Name`, `Icon`, `Source` and `Key`, and the unlisted camp with three more. When one of those fails, xUnit stops at the first mismatch, so I see only one wrong field at a time. Comparing one tuple of expected values against one tuple of actual values reports every field at once and takes a single line. The same pattern fits the round-trip check in the store tests, so I'll use it there too.

The unlisted-place behaviour is spread over two tests. `UnlistedPlacesAreStructuresUnlessExcludedOrSwitchedOff` covers the sweep through `Place`. `AWorldsUnlistedPlaceIsKnownUntilItsPrefixIsExcluded` boots a game, spawns `MyCamp_01`, and checks `CategoryOf` and `IconFor` for it. That is one rule seen from two sides: an unlisted place the world holds is a structure until an excluded prefix begins it or the setting is off. I'll merge them into the first test. It will boot the game and spawn both `MyCamp_01` and `Cairn_big` up front. Then under the exclude-prefix config it asserts that the camp is a `Structure` to `CategoryOf`, has a non-null icon, that `MyHut_01` (which the world does not hold) stays null, and that `Cairn_big` is null because `Cairn_` is excluded.

One case needs care. The old second test proved exclusion by excluding `MyCamp` itself. The merged test proves exclusion with `Cairn_big` instead, which is now a real spawned location and so a fairer check. It then proves the switch with `Structures Include Unlisted = false`, where `CategoryOf("MyCamp_01")` must become null. Both halves of the rule stay covered, and the test's comment will say so.

`MalformedRowsAreSkipped` checks the tolerant row parser: an empty entry, a bare `*` row, and a trailing `|` meaning no icon. I plan to drop it. Before I do, I still need to confirm the parser's skipping of bad rows and the empty-icon fallback are exercised somewhere else, probably in a config or legend test. If they aren't, I keep a smaller form of it. Likewise, the two `SameKey` cases I'm cutting are a bare name against `item:` and case-folding inside `pin:`. The remaining `item:tar` against `Tar` assertion already covers both the implied prefix and the case difference, so those two add little.

The same tidy-up reaches the other test files. In the pin tests, the hand-placed pin test folds its stray-pin check into the existing manual placement test, which now also asserts `!p.Auto`. The three erase refusals become one test. The pending-kind test's last point, that an erased find met again is settled without a marker, moves onto the restart test. The server test now deletes the player's own map before restarting, so the tombstone can only come from the server's own save. The `System.Linq` and `HarmonyLib` usings that become unused are dropped.

For the merged catalog test, the assertions need to pin down the full contract under one setup: `Place`, `CategoryOf` and `IconFor` agree for a held unlisted place, and a place the world lacks gets no category. An excluded prefix and the switched-off setting each yield null. A loose object is never swept in, and a listed place such as `FireHole_2` keeps its catalog name whichever way the switch is set.